Replays drift from the original session. A replay file stores the random state taken when the recording is written out, not the state in effect when input recording began. Playback then starts from the wrong random state and diverges. The replay should hold the random state from the moment recording started.

Right now the setup object is created when recording begins, and that same step records which scenes are loaded. But randomStateJson is only filled in later, in the write path, after m_recordingStreamWriter is closed, next to currentChangeset, editorPrefSettings and the screen size. A comment there even notes that the random state is taken at write time. Any random draws made during the session have already moved the state forward by then. A replay that restores that state and re-feeds the recorded inputs starts from the end state rather than the start, so it cannot reproduce the session.

The fix is to take RandomContainer.SaveToJson() right after constructing the new SerializedRecordingSetup, next to the scene capture. The changeset, editor prefs and screen fields can stay at write time. The write path should stop overwriting the value so the start-time snapshot survives to the file. A test should seed a stream and start the recorder. It then snapshots the state, opens the temp file and draws a number through RandomContainer.Range. It writes the replay, reads its first line back as a SerializedRecordingSetup, and asserts that randomStateJson equals the start snapshot.